The lab client window tests expose their helpers for finding controls, picking a button by its text, and building a bridge form to the whole test assembly. Only these tests should rely on them, so their visibility should be narrowed to this class.

Today Find, Button and NewBridgeForm in LabClientFormTests are internal static, so any test in the assembly could call them. They were probably widened when another test looked like it would drive the window the same way. The new scan stage tests do not do that. They work through their own DesignFrameworkMgr and catch the entered manager from FrameworkStageEntered, so these helpers can belong to the form tests alone. MainForm is also dropping its DesignFrameworkMgr accessor, which takes away another reason for outside tests to build a form through NewBridgeForm.

I am making all three private rather than moving them into a shared helper class. Each is a few lines and tied to how this class builds and searches the form. Before I do, I still need to search the test project for callers outside this class, since any such caller would stop compiling. No new test is needed. The existing form tests pin down that the helpers still work unchanged.